The profile-tools test class has an end-to-end test that initializes the native AlvoZo engine, loads a synthetic point cloud from a temp folder, and clicks through the modal progress and profiling-parameters dialogs on a timer with a deadline of up to 90 seconds. It depends on the native engine, on UI timing and on global engine state, and it leaves its temp folder behind. This makes the suite slow and fragile. I want this test taken out of the suite so the remaining profile tests run quickly and give the same result on every run.

Right now AProfileAlongALineFollowsTheTerrain calls AlvoZoNET.Initialize with two IntPtr.Zero handles and asserts that it returns 1. It writes an 11 by 5 grid of points for z = 0.5 x + 2 into a fresh temp directory, calls LoadModel, and opens SurfaceProfilerProgressForm for a line from (0,2) to (6,2). It then starts a 50 ms WinForms Timer. On each tick the timer looks for a visible ProfilingParametersForm, sets _udStepSize to 2 and presses OK. Otherwise it presses _btnClose once ProfileFilename is set and the button is enabled, or once the deadline passes. Finally the test reads the profile file and checks the distances, y values and heights.

The weak points are clear. The test only passes if the native library initializes in a test host with no real window handles, if loading the model leaves no global engine state that other tests can see, and if the modal dialogs show up in the order the tick handler expects. When something goes wrong it does not fail quickly. It waits for the deadline, then presses Close, so the failure shows up at the ShowDialog or file-read assertions. The temp model directory is never deleted. This is an integration scenario sitting in a unit test class.

I could put a Skip on it, move it to a separate category, or split the profiling calculation away from the form so it can be tested without UI. Skipping or tagging keeps a test that nobody runs. Splitting the calculation is a bigger refactor of code that lives elsewhere. So I am deleting the test outright and leaving TheProfileDiagramPlotsHeightOverDistance as it is.

After the deletion I need to check which using directives and helpers are still used by other tests in the class: StringBuilder, CultureInfo, the Timer, SpinEdit, SimpleButton, the Field helper and the AlvoZo.NET namespace. Anything now unused should go so there are no warnings. Coverage for the terrain-following behaviour will then depend on other tests, and it is worth checking whether any exist. What should hold afterwards is that the remaining diagram test still passes on its own, with no native engine setup.